Two problems show up after a mission. First, when the gold reward is paid out, the money display on the common back/money UI keeps the old gold amount until something else refreshes it. Second, the logged shop request from the mission-failed store button says only "ShopParam", so the shop window and the calling screen can't be checked. Both need fixing and covering by tests.

The reward code in MissionCtrl adds gold or gems through GameDataSave, and the stored values end up correct: the test already sees Gold at 1600 and Gem at 23. Nothing tells the on-screen money widget that the value changed, though, so uiBackMoneyBlood probably still shows the old number. I'll call UpdateMoney on UI_Manage's uiCommon.uiBackMoneyBlood right after the switch that pays the reward, so both branches refresh it. That is simpler than having GameDataSave.AddGold push UI updates itself. The test then asserts that "show uiBackMoneyBlood" contains lGold "1600".

The shop is not part of this codebase. UI_Manage only logs the request, and the log text comes from ShopParam's default ToString, which is just the type name. I'll override ToString to print "ShopParam", the window and whichCall, and leave out extraParam. The mission-failed store assertion then pins the full text "UMM_Shop_Show (ShopParam Weapon MissionRelateUI_MissionFailed)", which checks that the button asks for the Weapon window on behalf of the mission-failed screen.